When the discount sum keyboard in the add/delete discount handler is cancelled, or gets text that is not a number, the whole handler aborts and the discount flow breaks. Treat those inputs like entering zero: end the loop and keep the discounts already entered.

In `AddAndDeleteDiscountHandler` the loop asks for a sum through `ShowKeyboard` and passes the text straight to `decimal.Parse`. A zero sum breaks out of the loop cleanly. Text that is not a number throws, as the comment there says, and aborts the whole handler. A cancelled keyboard probably throws too, since it likely returns null or empty. So a user who has already entered one discount and then cancels or mistypes loses the whole operation instead of finishing with what they entered. I want any unusable input to mean "stop here", just as zero does. Switching to `decimal.TryParse` with the result in `sum` does this with no extra branch: on failure `sum` is zero and the existing `sum == decimal.Zero` check ends the loop. I prefer that to wrapping `Parse` in a try/catch or prompting again, because it keeps the single exit rule that already exists.

The existing test only covers zero on the first prompt, which proves nothing about keeping earlier entries. I'll turn it into a theory. It enters 100 for the first item, then feeds "0", "abc" or nothing at the second prompt. In every case it should assert that `DiscountSum` is 100 and that `Split` holds exactly one entry, (_first.Id, 100).